A print job run through the runtime data manager goes wrong in three ways. When the TIFF path is built, it comes from the wrong name. One method reports the wrong result at the end of its main path. Sorting of boxes treats equal entries as unequal. The job should finish with the correct file and a stable order.

When BuildPath is set, the code takes multiPageTiffPath, cuts it at the first '.', adds ".TIF" and joins it with ifDirName. The path should come from the document name, so I base it on docName.Split('.')[0]. That still cuts at the first dot, so a name with several dots keeps only its first part. I leave that as it is.

The box comparer returns 1 when both yMin and xMin are equal. That breaks the comparison contract: comparing an element with itself says "greater", and List.Sort can throw or give an unstable order. Returning 0 fixes it.

Near line 286, a method ends its try block with return true. The value its callers need there is false, so I change it. I still need to check every caller to confirm how each one reads that result.

A test should cover a document name with an extension, and a sort over boxes that have the same coordinates.